In the inspection maintenance form, typing a position that is not one of the list's options and then saving has no test guarding what happens. The save should be refused with a message about the position, without crashing, and no inspection row should be written.

The test class already drives the real maintenance forms through `Abrir`, and it captures the dialogs shown with `Dialogos`. It then checks the database with `Valor`, as the preceding area-de-servicio test does. For `frmInspeccionMantenimiento`, the `cbxPosicion` control is an Infragistics `UltraComboEditor`. Its `Text` can be set to a value that matches no item in the list. In that case the selected value is probably null or mismatched. The save path could then throw, or store a row with a bad position, and no current test pins this down.

I'm adding a test that starts a new record with `cmdNuevo`, gives it a unique description through `Unico`, and types "Lateral" into `cbxPosicion`. It then clicks `cmdGuardar`. The test asserts two things: some shown dialog mentions "posicion", and the count of `taller.inspeccion` rows with that description stays 0. Checking both covers the validation message and the absence of a partial insert. If no exception leaks out of `PerformClick`, the save did not fail. The form code may still need a look to make sure it validates the typed text rather than only a selected item.